The tiered value getters on ExpertItemInfo and the localization test helper in the expert item manager use names that hide what the variables hold. The wrapper parameter is called `array` even though it contains its own `.array`, so the code reads `array.array[i]`. The index is a bare `i` when it is really the rarity tier. The two output strings are `loc` and `loc2`, which say nothing about their formats. Please rename these so the code reads clearly, with no change in behaviour and no change to the public call shape callers rely on.

GetTieredFloatValue and GetTieredIntValue cast the rarity to an int and look at the wrapper's `array` field. If that field is empty they return 0. If its length is greater than the index they return that element. Otherwise they fall back to element 0, so a single entry covers every rarity. The problem is readability. The parameter is called `array` and it wraps a field also called `array`, so every access reads `array.array[...]`. The index `i` does not say that it is a rarity tier, which the doc comment makes clear it is. In TestGenLocalizeText, `loc` builds JSON key/value objects and `loc2` builds plain "key value" lines, and neither name says which is which.

I want renames only. The parameter becomes `values`, the index becomes `tier`, and the strings become `locJson` and `locLines`. I considered renaming the inner `array` field of ExpertItem_FloatValues and ExpertItem_IntValues. That field is probably serialized, so renaming it could drop inspector data and would reach into other code. Renaming the local parameter removes the doubled name and touches nothing outside these methods. I also leave the logic exactly as it is: the `> tier` comparison, the zero return for an empty array, and the tier-0 fallback. The doc comment already describes this behaviour. The two methods are near duplicates and could share a helper, but that is a structural change I'm not asked for.

Callers pass these arguments by position, probably, but C# allows named arguments. If anything calls these methods with `array:`, it would break after the rename, so I'll search the project for that before finishing. TestGenLocalizeText is a context-menu method with no parameters, so its renames stay local. It keeps the same output order and format: JSON first, then lines, one entry per rarity up to RARITY_COUNT, and it still throws when a descFormats entry is missing.

A test should pin down the getters' behaviour across the rename. An empty array gives 0. A rarity within range gives its own element. A rarity past the end of a one-element array gives element 0. Both the float and int versions should be covered.